The CAN communication class builds with avoidable compiler noise and is harder to read than it needs to be. Catch blocks declare exception variables they never use. Numeric literals carry explicit casts the compiler already handles. Socket types pass through throwaway local variables, and one branch assigns through a temporary for no reason. I want this class, and matching spots in related files, to compile without these warnings and read more plainly. Behaviour must not change at all: frames sent and received, byte ordering, and the IXXAT and Vector setup should work exactly as before.

The class talks to CAN hardware through two paths. One uses the IXXAT VCI objects (ICanChannel, ICanChannel2, ICanControl, ICanControl2). The other uses the Vector XL event collection. Both paths work. The issue is surface noise. The receive handler ends in `catch (Exception ex)` with `ex` never used, which raises an unused-variable warning. All over the setup code, literals are wrapped in `(byte)` or `(ushort)` casts even though they are constants going into parameters or properties of those types. The channel and control sockets are opened by first storing `typeof(...)` in locals such as `type1`, `type2` and `cls` that are used only once. In the value-to-bytes conversion, case 9 builds `array` and then copies it into `bytes`.

None of these casts changes the program. A constant int expression that fits the target type converts implicitly to byte or ushort. That covers `OpenSocket(0, ...)`, `Initialize(100, 100, ...)`, `Threshold = 1`, `DataLength = 6` and the indexer writes such as `message[0] = 2`. In comparisons like `dataType <= 3` and `dataType < 7`, the byte is widened to int either way, so the result is the same. For `Take<byte>(simLength)`, simLength is probably already an int or a type that widens to int implicitly. If it were something else, the call would not compile without the cast, so the compiler will catch it. Dropping `ex` to a bare `catch (Exception)` keeps exactly the same set of caught exceptions. It only removes the warning.

I am choosing to inline the `typeof` expressions and remove the casts directly. The alternatives would be suppressing warnings with pragmas or keeping the locals under better names. Pragmas hide the noise but leave it in place, and descriptive locals would still be single-use. Inlining matches how the ICanControl2 InitLine call and the other setup calls already read. The explanatory comments next to this code stay. They describe the ordering of initialize, reader/writer, activate and start line, and the byte-order modes, and none of that order changes.

The one place I need to look more carefully is overload resolution. If OpenSocket, Initialize or an indexer has overloads that take int as well as byte or ushort, a bare literal could bind to a different overload than the cast did. I need to check the VCI signatures before relying on this. The same goes for the bitwise OR in the related receive handler: whether `requestId | 0x80000000` keeps the same type and value without the explicit UInt32 cast depends on how requestId is declared, so that needs a look too. The `IDisposable` cast on the XML writer elsewhere is only redundant if the writer type exposes a public Dispose, which is also worth confirming.

Several things fall outside this cleanup, and I leave them as they are. These include the empty catch in the receive path, the shared conversion used by cases 8 and 9, and the existing handling of a dataType above 9, which the comment says leaves the array null. Changing any of them would alter runtime behaviour. That belongs in a separate change with its own review.

Tests should lock down behaviour, not syntax. Each data type and byte-order mode should produce the same arrays as before. In particular, the documented mode 2 swap must still turn 0x11223344 into 33 44 11 22. Received frames must still be cut to simLength bytes. The parameter frame sent on both hardware paths must still have length 6, a leading 2, and the parameter index and reversed value bytes in the same positions. A clean build with no new warnings confirms the rest.